The localized string accessors have cryptic names such as ioe and imq, so the call sites drawing the account and password labels on the narrow-screen register layout are hard to read and to verify. Give these accessors descriptive names so the label text is obvious where it is drawn.

In RegisterScreen, when GameMain.ScreenWidth is below 176, the labels are drawn 35 px to the left of AccountNameField and PasswordField. The text comes from Strings.ioe() and Strings.imq() with a colon appended. The call sites give no hint what those accessors return. The same opaque naming runs through ActionMenu and BossRoomScreen, so this is part of a wider rename of the Strings accessors. I'm renaming ioe to Account and imq to Password. The draw positions, the alignment argument 0, the appended ":" and the hard-coded "Máy chủ:" server line all stay as they are. Only the accessor names change.

A rename is better than adding wrapper methods that would sit next to the old names, because the old names should disappear. The definitions in Strings and every other caller of ioe and imq still need a look so nothing keeps the old name. That probably includes the wide-layout branch of this screen. The compiler will catch any caller I miss. No behaviour changes, so a test only needs to confirm that the narrow layout still shows the same label text.